The exported feature tables each begin with a row of zeros. That row is not an image, and it carries label 0, so every training or evaluation run sees a fake class-0 sample. The tables should hold exactly one row per image, and the tests should expect that.

The feature extraction routines seed ExtractedData as a one-row matrix of zeros and then append one row per image with Append_Two_Matrix_Yaxis. That seed row survives into the CSV, so the tests currently expect 3126 lines: a first line that parses to all zeros, then 3125 data lines whose label is (r - 1) / 625. I am changing the initial allocation to zero rows so the first appended row becomes row 0. I still need to check that Append_Two_Matrix_Yaxis handles a zero-row left operand cleanly rather than assuming it has rows. I am not stripping the row after the fact, because then every caller would have to know about it.

The test has to change with this. Both files should now have exactly 3125 lines. The special check on the zero row goes away. The label and first-column checks then index from r directly, so label = r / 625 and the value 40 * label + 20 still lines up with every block of 625 rows. The column count per file is unchanged.